The serial frame code that builds and checks command and response frames spells out the protocol's control bytes as bare hex literals: start-of-text, carriage return, end-of-text, and the infrared frame marker. The fixed profile size is also a bare number. The same values appear in several places, in both the standard and the infrared paths, with nothing tying them together. A reader has to work out what 0x02 or 98 means, and changing one copy without the others would quietly break framing. Please express these values by name so the protocol is readable and defined once. Frames on the wire and results must not change.

Right now this class writes frames by hand. The standard command puts 0x02 at index 0, three length bytes, the id and the body, then the sum, and ends with 0x0D and 0x03. The infrared command uses the same layout, but index 1 holds 0x01 and only two length bytes follow. The two response checkers test the same literals. Both reject a first byte other than 0x02 with ErrorSTX. The infrared checker also rejects anything but 0x01 at index 1 with ErrorSTX, and both then check 0x0D and 0x03 at the last two positions. GetSizeProfileInfo starts from 98 and adds the six bytes at indices 92 to 97.

Nothing here is broken. The trouble is that each protocol byte is repeated in up to four places, and the numbers carry no meaning apart from the Japanese comments next to them. This file already goes through AnalysisDefine for ResponseError. So I want the framing bytes to come from there too: AnalysisDefine.STX, CR, ETX, FIX01 and PROFILE_FIX_SIZE. That way the writer and the checker of each frame point at the same definition. Other files are getting the same treatment. The EEPROM field widths are moving to DefineEeprom sizes, and the AppStartingMode thresholds are moving to the AppStartingModes enum. This is one consistent cleanup, not a one-off.

I could instead add private consts at the top of this class. That would name the values, but it would keep them local, when the protocol definition plausibly belongs beside the error codes it pairs with. A shared frame-building helper would remove more repetition. But it would change the structure of two methods whose layouts really do differ at index 1, and that goes beyond what is asked. I'll keep the array assembly as it is and swap only the literals.

The values must stay exactly as they are: STX 0x02, CR 0x0D, ETX 0x03, FIX01 0x01, and the profile size 98. The types matter a little. Assigning into a byte array works if the constants are bytes, or const ints in range. PROFILE_FIX_SIZE has to be usable as an int for the size variable. The order of checks must stay the same: STX, then marker, then length and checksum, then CR, then ETX. A frame with both a bad sum and a bad CR still reports ErrorCheckSum, as the comment says. The loop bounds 92 and 98 in GetSizeProfileInfo stay as literals. They are tied to the same 98, so whoever edits the constant later has to keep them in step. I'll leave a note in mind about that rather than widen this change.

Nothing outside this file has to change for this part, beyond making sure the constants are defined in AnalysisDefine with those values. Callers see identical bytes and identical ResponseError results. The log calls keep their existing message IDs, including the SOH wording used for the STX check.

Tests should pin the behaviour byte for byte. The standard command for id 0x30 with body 10 20 must come out as 02 02 00 00 30 10 20 62 0D 03. An infrared command must carry 0x01 at index 1 and end with 0D 03. The checkers must return ErrorSTX for a wrong first byte, and also for a wrong infrared marker. They must return ErrorCR or ErrorETX for a bad footer, and ErrorCheckSum when the sum and CR are both wrong. GetSizeProfileInfo must turn bytes 10,0,0,0,0,2 at indices 92 to 97 into 110.